Several places in the atlas ignore the language the user picked. The startup help hints always show in English. Switching to Latin after a Portuguese or English search does not check that the structure name still appears in the search language. Structure labels sit on top of the structure instead of just above it. Labels should follow the chosen language and sit clear of the mesh.

Right now the label script converts the target's own position to viewport space in LateUpdate. That happens even though it declares an offset field defaulting to Vector3.up, so the offset is never used. The fix is to add offset to target.position before calling WorldToViewportPoint. That is better than shifting the rect in screen pixels, because a world-space offset stays correct as the camera zooms. The existing test StructureLabelIsDrawnAtItsTarget compares the rect against Apoio.Ponto, which is the target's own screen point, so it will now fail. I'll rename it to say "above" and compute the expected point from Camera.main.WorldToViewportPoint(estômago position + Vector3.up). The y is flipped with Screen.height minus v.y times Screen.height, since GUI space is top-down.

For Latin, the existing theory only checks that idioma.ew and the "line" pref become la-br or la-us. I'll extend it. It loads level 2 in that language and clicks the crânio point. Then it asserts that the name shows in the search language ("crânio" for br, "skull" for us) and that "marcador" is on screen too. The help-hint script also needs work: it should read "line" from PlayerPrefs in Start and pick its strings per language, with la-br mapped to Portuguese. I'll add a French check to the startup test.